When I sort the ingredient grid by a column, the "Add" and "Rescale recipe" rows at the bottom can end up mixed in with the ingredients. The recipe's ingredient order is then rebuilt wrongly. These two rows should always stay last, in that order, whatever the sort.

The routine that adds the two menu rows under the ingredients tags them with LTF.AddRescaleIngredient and LTF.Rescale. IngredientGrid_Sorted rebuilds etn.Ingredients from every row except the last two, so it depends on these two rows sorting to the bottom. IngredientGrid_SortCompare is what keeps them there, and it recognises them by their Tag. It probably compares against the objects ICEAPI.obj8 and ICEAPI.obj12, not these LTF values. If so, the menu rows are compared like ordinary cells. One of them can then move up among the ingredients, and a real ingredient drops out of the rebuilt list. Mono matters here too: it raises no SortCompare, so the Sorted handler now has to call SortCompare itself to order the rows.

The smallest fix is to tag the rows with exactly the objects SortCompare expects. I'd rather do that than teach SortCompare a second set of markers. Add needs obj8 and Rescale needs obj12, because the comparer keeps them in that order. I still need to check that the comparer keeps them last when the order is descending, since the Mono path negates its result. I also need to check that no other code looks for the old LTF tags on these rows. A test should sort by a column both ways and check three things: the last two rows are Add then Rescale, the ingredient count is unchanged, and the total is unchanged.